The boss-event scene always builds Boss_Fighting_1 unless the popup's boss choice is the weekend's. On Saturdays and Sundays the event popup advertises the weekend boss, so players see one boss in the popup and fight another. On weekend days, the fight should use BossScorpion.

Right now BuildBossEvent decides the boss only from EvBossData.boss_value. A value of 2, which SetBossTest 2 sets, spawns Scorpion. Any other value spawns BossFighting. There is no date check. On a Saturday or Sunday the popup shows BossOfEvent_Weekend, but without a test choice the scene still builds Boss_Fighting_1.

I'll add a weekend check on DateTime.Now.DayOfWeek. Scorpion is used when choice is 2, or when choice is 0 and it is the weekend. An explicit choice of 1 still forces the weekdays' boss, so a tester can pick either boss on any day. I'm assuming 0 means no choice was made. That inference from SetBossTest needs a look. DateTime.Now uses the local day, which should match what the popup uses; worth checking.

The mode test that fires the event's test button now depends on the weekday. It should call SetBossTest 1 so it deterministically fights Boss_Fighting_1.